In the rhyme introduction activity, every pass except the last one (L2.2) tells the child to continue, but the nav bar drives the Repeat button for that step. The step's disabling, enabling through case 8, highlighting while Instruct8 plays, and the cleanup all target Repeat, so the child is pointed at the button that replays the activity instead of the one that advances. On those non-final passes, the Move On button should be the one that is disabled, highlighted during Instruct8 and cleaned up. The L2.2 pass should keep using the floating menu button.

Right now, when a non-L2.2 pass reaches the end-of-pass step, the code calls NavBar.EnableButton(NavBarButton.Repeat, false) and then NavBar.LegacyShow(false, false). In case 8 it enables user input and plays Instruct8. AudioManager_AudioStarted and AudioManager_AudioStopped call Highlight and Unhighlight on NavBarButton.Repeat when the clip named "Instruct8" starts and stops, and the teardown path calls DisableButton(NavBarButton.Repeat, true). The comments describe the same thing. Instruct8 is probably asking the child to move on, so the button that lights up contradicts what the child hears. The child also ends up tapping a replay control to go forward.

The fix is to use NavBarButton.MoveOn everywhere this flow refers to the forward button: the initial EnableButton call, the highlight and unhighlight in the two audio handlers, and the DisableButton in the cleanup that clears _sRollovers and resets _timesThrough. I also update the two comments so they name Move On. These four places need to change together. If I swapped only the highlight, the child would see Move On lit while Repeat was the button that had been set up and was later torn down, and Repeat, not Move On, would be disabled at teardown. The L2.2 branch, which uses PRE_L22, _instruct9 and the floating menu button, stays as it is. I should check that whatever handles a press on Move On in this activity advances the pass, since Repeat was wired up before and the handler may be keyed to it.

A test should run a non-final pass and confirm three things: Move On is enabled in the end-of-pass step, it is highlighted exactly while Instruct8 plays and unhighlighted when it stops, and teardown disables Move On. Repeat should no longer be highlighted at any point. A second test should confirm that the L2.2 pass still uses only the floating menu button.